The ball data file does not behave the same on every machine. Saving writes floats in the user's regional number format, and loading reads them back in that format. On a system that uses a comma as the decimal separator, a file made elsewhere fails to load or loads wrong values, and files saved there cannot be read on other machines. The zone width also cannot hold a fractional value when loaded. The file should read and write the same way on any machine, whatever the locale, so that ball data files can be shared.

The reader and writer in BallDataReader use a line-per-value text format. Loading reads the zone width with int.Parse, then for each ball reads the SPMax and SPMin vectors component by component, followed by fInTime, fOutTime, fMinSpeed, fMaxSpeed, fThrowViewThrowRatio and fHitViewThrowRatio, all with float.Parse(text). Saving writes each of these with a bare ToString(). Both calls follow the current thread culture. Under a locale such as German or French, the writer emits "0,5" and the reader expects that form. A file written under an English locale then either throws a FormatException or, because a period is read as a group separator in some cultures, turns into a silently different number.

There is a second, smaller problem with the zone width. It is loaded with int.Parse but saved with ZoneWidth.ToString(). Since I plan to parse it as a float, ZoneWidth is probably a float. In that case any fractional width written out, such as "1.5", cannot be read back. I'll parse it as a float so the load matches whatever the save produces.

The fix is to make the file format independent of culture by passing CultureInfo.InvariantCulture to every float.Parse and every float ToString in both the load and the save paths. I prefer this over switching the thread's CurrentCulture around the I/O. Changing the culture is global state: it affects anything else running on that thread, and it is easy to forget to restore if an exception is thrown mid-read. Passing the provider at each call site is explicit and local. Writing invariant-formatted numbers everywhere, instead of detecting the separator when loading, also keeps the format single and predictable. The integer lines, such as the data count written with m_BallList.Count.ToString(), are not a practical problem, since integers format without separators by default. I'll leave them alone, but the matching parse on the read side still needs a look. I'll add a using for System.Globalization at the top.

On edge cases, files already saved on a comma-decimal machine become a concern. Under the invariant culture, float.Parse with its default number styles allows thousands separators. A legacy value like "0,5" might therefore parse to a wrong number rather than fail. I should check whether any such files exist in the project's data and resave them under the new format. The number format itself stays as it is, using the default general format, so precision is no better or worse than before; only the separators change.

Nothing else in this file should need changing beyond the parse and format calls, and the class's public shape stays the same. Any other code in the project that reads or writes this same file by hand would need the same treatment, so I should search for other readers of the format.

A test should set the thread culture to one with a comma decimal separator, save a BallDataReader holding fractional values for every field, including a fractional ZoneWidth, and reload it. The test should assert that the values survive unchanged and that the file text uses periods. A second test should load a known file containing period-decimal values under the comma culture and check the exact parsed numbers.